When a mesh definition has a LOD with depth occlusion turned on but no valid depth target exists for the frame, the LOD bands still ask for occlusion testing. The depth texture was never bound for that pass, so culling is probably wrong and instances may vanish or the dispatch may misbehave. Occlusion should only apply when depth is actually available. Also, after an instance's buffers are rebuilt, its shadow-matrix stability state should match its current final stability rather than stay stale.

The prepass setup computes `enableDepthOcclusion` from `depthTarget.IsValid()` plus whether any LOD requests occlusion, and only then binds the depth texture. The band loop that calls `DispatchLODBand` works out `depthOccl` from `lods[i].enableDepthOcclusion` alone. So with an invalid depth target, a band can still be dispatched with occlusion on while nothing was bound. I want the per-band flag to also require that the prepass bound depth. The loop lives in a different place from where the decision is made, and threading a new parameter through every caller seems more invasive than it needs to be. So I record the decision in a field, `lodPrepassDepthOcclusionBound`, and AND it into `depthOccl`. The risk is ordering. The field is shared across instances, so this only works if the prepass for a given `mi` always runs right before its band loop. That still needs a check.

Separately, the rebuild path bumps `lodGeneration`, `compactGeneration` and `shadowGeneration` but leaves `shadowMatricesStable` as it was. It should be reset to `mi.FinalStable` at the same point so shadow work doesn't rely on stale stability after reallocation.

Tests should cover three things. With an invalid depth target and a LOD that enables occlusion, no band dispatches with occlusion. With a valid target, occlusion is still applied. After a rebuild, `shadowMatricesStable` equals `FinalStable`.